An XY plotter instrument whose variables are connected in code, as the demo program and the test host do, should come up looking and behaving like one the user connected by hand. It should paint its horizontal and vertical axes, and a right-click should open the right menu: the axis menu on an axis, the plot menu inside the plot. The demo's single instrument should also fill the window and follow it when the window is resized. Nothing in the chart tests checks this started state end to end, so it can break without anyone noticing.

The chart tests already check hit-testing and axis pieces one at a time. None of them shows the form, draws the render window and then drives the mouse the way a user would. Connecting variables through ConnectionObjectInternal.ConnectWithVariables does not seem to refresh the instrument's connected-state display on its own. Probably UpdateRedBorderState has to be called afterwards, or the instrument keeps its "not connected" look. So the test host and the demo program both call it right after connecting. In the demo, the container also resizes the instrument with SetInstrumentExtent to its ClientRectangle whenever it is resized.

For the test, I show the host form, find the render window and the HorizontalAxis and VerticalAxis elements, and draw the window into a bitmap. I only check for dark pixels, with brightness below 0.3. For the X axis I check along its top edge, and for the Y axis along its right edge minus one. I stay 10 pixels away from each end so that ticks, corners and the join between the two axes cannot spoil the check. I don't compare the whole image, because fonts and rendering vary from machine to machine.

For the menus, I set Cursor.Position to the screen point as well as sending the down and up events. The menu probably opens at the real cursor, or reads it. To find which menus are open, I read ToolStripManager's private static "toolstrips" list of weak references and keep the visible ContextMenuStrips. It relies on WinForms internals, but I know of no public way to list open menus. Exactly one menu must be open each time. On the X axis, its item texts must equal those from host.Plot.XAxis.GetContextMenu in the same order.

After closing that menu, Container.AllowContextMenu must still be true, so that opening one menu does not block the next. The plot menu opened 20 pixels below the top of the Y axis is checked more loosely. It must contain at least every item from host.Plot.GetContextMenu, since the container may add its own entries.